The test suite checks the start.dat layout twice: once in a standalone writer test and again, more thinly, in the end-to-end Grasshopper run. This overlap makes tests slow to maintain and brittle. The end-to-end test should carry the fixed-column format checks itself. The unsaved-document test should pin only the outcome that matters, namely that no .dat files get written.

The end-to-end test reads start.dat after solving and asserts only the program model, output file name and calculation-days lines. A separate unit test pins the rest through a hand-built StartupData: the envelope data file, output_settings.dat, the " 2025" year line, latitude and the "   4.00    18.00" prefix on line 23. I would rather keep one place that checks the column layout, and the real pipeline is the better place. So I move those assertions into the end-to-end test and retire the standalone one. The latitude is an edge to watch. In this run it comes from the document, so the expected text becomes "  33.60" padded to 69 characters with the "! latitude  [degree]" label, not the value the old unit test set. That site value probably needs a check.

In the unsaved-file test, the BdatComponent_v2 added to a fresh host is there to show that nothing lands on disk. Asserting the exact "failed to collect data" warning ties the test to wording that doesn't matter. I drop that assertion and the variable that held the component. I keep the check that neither folder contains a .dat file.